Two bugs in the bike's rotate behaviour. While airborne, pitch limiting snaps the bike to a 45° nose-up tilt even when it is only tilted slightly; only steeper tilts should be capped. In city view, which car appears flickers every frame when it should stay fixed until the next city switch.

The pitch limit calls Mathf.Clamp on localEulerAngles.x with min 1 and max -45. The bounds are reversed, and the raw euler value is in 0–360, so any tilt falls through to -45. A bike at 350° becomes 315°, just like one at 300°. I plan to convert the angle to signed form with Mathf.DeltaAngle(0, x) and clamp it to [-45, 1]. Then 300° (−60) is capped to 315°, and 350° (−10) stays at 350°. Swapping the bounds alone would not work, because the unsigned 350 would still be pushed to 1.

Rand is a local variable in the update path, and Random.Range(1,3) rerolls it every frame. The city-view car choice therefore changes each frame. I will make Rand a field and roll it only when the bike hits "CityChangept", so one pick lasts for the whole visit. The test should set both pitch cases, 300° and 350°. It should also check that after reaching city view, car1 and car2 differ in active state and that car1's state stays the same across several frames.